The RAID and LVM code names the same concepts several different ways. One RAID file refers to superblock formats as MdV0/MdV1/MdV11/MdV12, while the mdadm parser uses Metadata0_9, Metadata1_2 and so on. The parser calls the "ddf" format "Intel", which is misleading because DDF is not Intel's format. RAID levels are named Raid0/Raid1 in one place, while LVM says Stripe and LogicalVolumeMirror elsewhere. Please settle on one clear vocabulary for superblock versions, layout types and DDF containers, and use it everywhere, with no change in parsing behaviour.

The mdadm parser works from two sources. From the `mdadm --detail` style parameters it sets `raidVolumeGroup.SuperblockFormat`: "container=" gives the external value, and the strings "1.2", "1.1", "1.0", "0.9" and "ddf" each map to their own enum member. From mdstat it sets `LogicalVolume.Type`. "raid0" and "raid1" map to their level names, and a DDF-format group with no recognised level becomes a container. The superblock format then drives several decisions. It decides whether the name field is read, whether field 3 is treated as "external", and whether the data starts at sector 0 or is found by querying the device for 1.1/1.2. It also decides how `PhysicalExtentCount` is reduced: by `RaidMetadata.MetadataSectors` for 0.9/1.0, and by the extent start for 1.1/1.2.

The trouble is naming. Another RAID file checks the same `RaidSuperblockFormat` with a different set of names (MdV0, MdV1, MdV11, MdV12), so the two files do not agree on what the enum looks like. The parser's own names are also off. "ddf" lands in a member called MetadataIntel, so every later check for "Intel" is really a DDF check. The container type it sets is only ever reached through that DDF path. On the LVM side, segment types are called Stripe and LogicalVolumeMirror, while RAID uses Raid0 and Raid1 for the same ideas.

I'm settling on one vocabulary. The superblock versions become Version_0_9, Version_1_0, Version_1_1 and Version_1_2, which spell out the actual mdadm version strings better than MdV1 or Metadata1_0 do. The "ddf" value becomes Ddf, and the "container=" value becomes External. For layouts I'll use Striped and Mirror in both RAID and LVM, and the container type becomes ContainerDdf, since DDF is the only path that produces it. I could have kept one of the two existing RAID naming schemes, but both are unclear. MdV1 doesn't say whether it means 1.0 or 1.x, and MetadataIntel is simply wrong for DDF. Aliasing old names to new ones would keep the confusion alive, so I'd rather rename outright.

The renames must not change behaviour, so I need to map each name carefully. In the other RAID file, MdV0 and MdV1 mean the end-of-device metadata layouts, and its own comment says they keep the area at the end. That makes them Version_0_9 and Version_1_0, with MdV11 and MdV12 becoming Version_1_1 and Version_1_2. In the parser, Raid4, Raid5, Raid6 and Multipath keep their names. The mirror-and-parity branch near the end and the level-reading branch must still include and exclude exactly the same types as before. If the enums are ever persisted or compared by name, renaming could break stored data. If they are compared by numeric value, member order matters. Someone still needs to check that.

Other code has to follow. The enum definitions for `RaidSuperblockFormat`, `RaidLogicalVolumeType` and `LogicalVolumeSegmentType` need the new members. So do the LVM metadata parser, which sets Striped, and the LVM mirror handling, which filters segments by Mirror. Any other user of these enums, probably including tests and serialization or mapping code, also needs a look and an update.

Tests should pin the mapping. "metadata=1.2", "1.1", "1.0", "0.9" and "ddf" should yield the matching Version_* or Ddf value, and "container=X" should yield External with Container set to "X". In mdstat parsing, "raid0" should yield Striped and "raid1" Mirror, and a DDF group with no level should yield ContainerDdf. Extent calculations should come out the same as before for each format. For example, 2,000,000 blocks with offset 2048 should still give a count of 1,997,952 for 1.1/1.2. An LVM mirror segment should still be found as Mirror.